The code that saves the encoder timeout factory settings to the arm looks up its settings by raw numbers (1519, 1520) cast to a key type. Readers cannot tell which setting each number means, and a wrong digit would silently write the wrong setting. The lookups should name the setting they mean.

Before saving to flash, this code checks that the arm is connected, not streaming and not scanning once. It then copies EncoderTimeout and EncoderTimeoutSamplePercentage from SimpleDevice into its FactorySettings dictionary. It does this by indexing with (DynamicSettingInfo.Key)1519 and 1520. The inline comment names EncoderTimeoutMax and EncoderTimeoutSamplePercentage, but nothing ties those names to the numbers. The calibration loading in the model code has the same pattern for keys 1506 through 1515. That is being converted to SEALSCAN_* members of DynamicSettingKeys, so I'll use the matching encoder members here for consistency rather than declaring local constants in this file.

The important thing is that each named key resolves to exactly the same value as the literal it replaces. SEALSCAN_ENCODER_TIMEOUT must be 1519 and SEALSCAN_ENCODER_TIMEOUT_SAMPLE_PERCENTAGE must be 1520. I still need to check that DynamicSettingKeys is usable as the dictionary's key type without a cast. A small test should assert those two key values, and that a save round-trips both settings unchanged.